In the WeiXin user code, `getSingleUser` and the all-user OpenID fetch keep the raw HTTP response text in a variable named `url`, even though it holds the JSON reply, not an address. The follower total is stored as `totalPageNum`, although it is a count of users, not of pages. These names mislead anyone reading or changing the paging loop. Please rename them so they say what they hold. Behaviour must stay exactly the same: the same requests, the same error checks and the same results.

Both methods call `HttpUtil.HttpGet` with a formatted endpoint and keep the returned string in `url`. That string is then checked with `WeiXinErrResult.isErrResult`. On an error it is deserialized into `WeiXinErrResult` and its `ErrMsg` is thrown. Otherwise it is deserialized into `WeiXinUser` or `WeiXinUserList`. So `url` always holds the response body. The actual address is built inline inside the `string.Format` call and is never stored. In the list method, `totalPageNum` gets `UserList.total`, and the loop runs while `currentNumCount` is below it, adding `UserList.count` after each page. The comment above the loop talks about totals like 25000 in pages of 10000, which confirms this is a follower count and not a page count.

The problem is only in the names. Calling a response body `url` makes a reader think the next `HttpGet` reuses or changes an address. Calling a user total `totalPageNum` makes `currentNumCount < totalPageNum` look like it compares two different units. I will rename `url` to `reply` in both methods, including the reassignment inside the loop, and rename `totalPageNum` to `totalCount` to match `currentNumCount`. I considered adding a separate local for the built URL, but that adds a new variable for no gain. A plain rename keeps the change small and obviously free of behaviour changes.

Every use has to be updated together: the `isErrResult` check, every deserialize call, the first-page assignment and the loop's reassignment. A leftover `url` would fail to compile, so the compiler catches any I miss. The names are locals, so nothing outside these methods is affected, though a quick search for other references costs little. The comment about a page that returns count 0 describes how the loop behaves. The rename leaves that behaviour as it is, and it deserves its own separate look.

Since behaviour must not move, the useful tests are regression ones. `getSingleUser` should still return the deserialized user on success and throw with `ErrMsg` on an error reply. The list fetch should still throw on an error reply, and it should keep requesting pages until the summed `count` reaches `total`.